The wizard service acts on a message from any app that reaches its port. Each message overwrites its command and page state and redirects where replies go. Only the native wizard app, org.tizen.wizard, should be able to drive the service. Messages from any other sender, or from a sender with no identity, should be logged and ignored.

OnMessageReceived reads "cmd" from the bundle into an instance field, then sets remoteAppId and remotePortName from e.Remote, and only after that reads the page keys. That makes the reply target follow whoever sent the last message. If Remote is missing, remoteAppId becomes null, and SendMessage passes that null on to Send. So any sender can overwrite cmd, curPage and prevPage and steer later replies. I want to check the sender at the very top of the handler and return early, with an error log, when e.Remote is null or its AppId is not "org.tizen.wizard". Doing this before anything is read means a rejected message leaves the existing fields and reply target alone.

One alternative is to hard-code the target app in SendMessage. That would fix where replies go, but foreign commands would still be executed, so I check the sender instead. The comments about remoteAppId following the last sender, in both the handler and SendMessage, also need rewording.

A test should cover three cases:
- A message from another app id is ignored: the fields are unchanged and no reply is sent.
- A message with null Remote is ignored in the same way.
- A message from org.tizen.wizard is still handled.